In the scoreboard state, the callbacks that fill the partial-time and total-time labels name their parameter `obj`, which says nothing about what it holds. Give it a name that makes clear it is a label, with no change in behaviour, so the code is easier to read.

In CScoreboardState, when m_scoreboard is set, the code gets the CWidget in its children. It then calls ExecuteOnTagged<CLabel> twice, once for "partialTime" and once for "totalTime". Each time it passes an anonymous delegate that sets TextCode to "<" followed by CUnityUtils.TimeToString of partialTimeValue or totalTimeValue. The parameter is called `obj`. That is a generic name, and the reader has to look at the parameter's declared type to see it is a CLabel. This is purely a naming issue.

I'll rename the parameter to `label` in both delegates and leave the bodies exactly as they are. Only the name changes. The string built, the tags and the null check on m_scoreboard stay the same. I'll keep the anonymous delegate form rather than switching to lambdas, so the change stays minimal. The parameter is local to each delegate, so nothing else in the file or project needs to change. No new test is required. The code should compile, and any existing check that the two labels show "<" plus the formatted time should still pass.